The template tests flip each settings-menu toggle and check the in-session value, but nothing shows that the change outlasts the session. At the view model's boot, settings are written to the item store's files. The tests should run the same way and prove that a fresh load, as on the next start, reads back the flipped values.

Today the test setup initialises the template and notification layers, loads the runtime template bundle, ensures the player menu and configures the context. It never wires settings storage to the item store backend the way the view model does at boot. So the toggle test only shows that ScorpioPlayer2027TemplateSession.GetValue returns "False" within the live session. Whether those writes reach persistent storage is untested. I'll call ScorpioPlayer2027ItemStoreBackend.Install() in the setup, right after the init calls and before the bundle loads, so that templates write through the item store from the start. I'll assert that it returns 0, as the init calls do.

After the toggles are flipped, I'll call spis_load() to reload the item store from its files, which stands in for the next start. Then I'll re-render settings.json and check that every ToggleSwitch key reads "False". For the fallback I'll pass "unsaved" rather than the toggle's DefaultValue. That way a missing key fails visibly and can't pass by chance if a default happens to equal "False". Re-rendering also probably picks up the keys exactly as the menu defines them.